The RWLocker class keeps a record of the "current lock mode" that all threads share. It therefore shows only the last lock taken or released by any thread, not the state of the lock for the caller. Nothing relies on it usefully, and it is written without synchronization on every acquire and release, so it can mislead anyone who reads it. Please remove this misleading state and make the lock-acquisition code read more clearly. Locking behaviour must stay exactly the same.

Today RWLocker wraps a ReaderWriterLockSlim and also carries an m_Mode field of a private enum (none, read, write). LockRead and LockWrite set it after a successful TryEnter, and UnlockRead and UnlockWrite reset it to none after Exit. The field's own doc comment admits the flaw: one field is shared by every thread, so it holds whatever lock any thread touched last. With several concurrent readers, one reader's unlock sets it to none while other readers still hold the lock. The writes are also unsynchronized. Nothing in the lines I have reads m_Mode; the unlock paths decide what to do from m_SynchObj itself. So I am deleting the enum, the field, the constructor initialisation and every assignment rather than trying to fix it. Making it per-thread, for example thread-static, would only repeat what ReaderWriterLockSlim already reports through IsReadLockHeld and IsWriteLockHeld. I should still search the rest of the class for any other reference before deleting.

While I am in these methods I am renaming the local doProgram to locktaken. The old name is unclear; the new one says it records whether TryEnter succeeded. The return values and the catch blocks, which release only when the lock was actually taken, stay the same. A test should check that read and write acquisition still return true when the lock is free and false on timeout, and that after an unlock the lock can be taken again.